When the tool opens PuTTY windows, it temporarily writes each window's overrides (such as host name and port) into the saved PuTTY session and puts the original values back afterwards. If launching PuTTY fails, for example because the configured PuTTY location does not exist, the tool reports an error, but the session is left holding the override values. The user's saved session should always end up as it was before, whether the windows open or not.

Right now, for each window, the code loops over `htStoredKeys` and writes `htWindow1`'s values into `rk2`. DWord values go through `Convert.ToInt32` and everything else is written as a string. It then calls `p1.Start()` and `WaitForInputIdle()`, moves the window with `MoveWindow`, and only then loops again to write the stored originals back. Any exception after the first loop skips the restore. That includes `Start` failing on a bad path, a value conversion failing partway, or the `Win32Exception` thrown when `MoveWindow` fails. The profile is then left pointing at the override host.

I'll put the override writes, the launch and the window move inside a try, and move the restore loop into a finally. I also want the override writes inside the try, not just the launch, so that a failure halfway through applying the overrides still gets rolled back. The restore writes every key in `htStoredKeys`, so keys that were never overridden just get their own values written again, which does no harm. The exception still propagates after the finally, so the error reporting the user sees probably stays as it is. I still need to check where that message is produced.

For the test, the existing windows test already checks after a successful run that the session's `HostName` is back to "example.test". I'll pull that check into a helper and rerun the same windows config with a PuTTY path that does not exist. The test expects the "ERROR [The System Cannot Find Your Profile File" output and then checks that the session is restored again.